The sink helper's add/remove routine does not say in its doc comment what happens with a null handler. It also checks for null separately even though the no-change check already covers that case. The doc comment should state that a null handler is a no-op, and the logic should be simpler while behaving exactly as it does now.

Aendern combines or removes the handler under lock(this). It returns early when handler is null or when the resulting delegate equals the old field. Otherwise it stores the result and adjusts m_Handler by one. The null test is redundant. Delegate.Combine with a null second argument returns the first argument, and Delegate.Remove with a null value returns the source unchanged. In both cases neu equals feld, so the no-change check already returns early. The same holds when feld itself is null, because null equals null. That makes the separate null check dead weight, and its presence suggests null needs special handling when it does not.

I am dropping the null test and keeping only the comparison. The doc comment will say explicitly that a null handler changes nothing. Behavior stays identical, including the m_Handler count. A test should confirm that adding or removing null leaves the field and m_Handler untouched, whether the field is empty or already holds handlers. It should also confirm that removing a handler that is not attached changes nothing.